Once a special offer becomes available in the marketplace, its price label always shows a diamond icon followed by the number 3, whatever the offer actually costs. Players see a wrong price. The label should show the offer's real price.

In Update, while the offer is not yet available the label shows a countdown. Once offerAvailable is true, DiamondPrice.text is built by formatting the diamond inline sprite tag (resized through InlineSpritesHelper.SetSizeAndVerticalOffset) together with a literal 3. The literal is the whole bug. The control already holds _userSpecialOfferData, which carries a Price. I keep the same format string and sprite call and only pass _userSpecialOfferData.Price in place of the 3. Nothing else needs to change, and the doc comment on Update, which still speaks of "the number 3", should be corrected to say the offer's price.

The shop test should check that a hero card offer's DiamondPrice ends with " 500". The label is the sprite tag, a space, then the price, so a suffix check is enough. The rare resource offer's price is already checked the same way, ending with " 120".